When a card action fails with the "not logged in" result (Strings.CardManager_Att2, for example when the server answers res "3"), the card fostering screen shows a continue dialog that only closes. The user then stays on a screen they can no longer use. That dialog should instead treat the case as a lost login session, so the player is sent back to log in.

CardFoster handles the unlogged state in three places: the early check before init_card, the bornsavvy response where res is "3", and a later data response where res is "3". Each one calls Dialog.ShowContinueDialog with Strings.CardManager_Att2, MainFurnace, SystemDialog and the named argument close: true. That flag only makes the dialog close itself, so the expired-session case is handled like any dismissable notice. I plan to replace close with a dedicated isUnlogin parameter on ShowContinueDialog, and the Dialog class has to gain it. I could reuse close and add relogin logic inside the dialog, but that would change every other caller that passes close for ordinary messages.

Other screens probably pass close: true for the same att2 message and should get the same update; I still need to search for them. Because the argument is named, any caller that uses close and still compiles will keep today's behavior. A test should confirm that res "3" on each path leads to the relogin flow, and that ordinary close: true dialogs still just close.